Two player movement bugs need fixing. When only the right ground ray hits, the slope angle reads as 0, so slopes are ignored at ledge edges. The hurt knockback lasts a frame-rate-dependent time instead of roughly 0.1 s. Both make behaviour inconsistent across hardware and positions.

The ground check casts two rays, hitL and hitR, and enters the grounded branch if either hits. The angle is always computed from hitL's normal, though. When only the right ray hits, that normal is zero and Atan2(0,0) yields 0, so groundAngle claims flat ground on a slope. The simplest fix is to fall back to the right hit when the left one misses, since both are RaycastHit2D. That way the later angle computation stays unchanged. A test should put the player on a slope with only the right ray touching and check that groundAngle is non-zero.

The knockback coroutine yields once per frame but advances its timer by Time.fixedDeltaTime. The real duration therefore scales inversely with the frame rate. Adding Time.deltaTime instead matches the per-frame yield. The networked player's hurt loops and SlowDownWhenHurt have the same mismatch, so they get the same change. A test should check that the push lasts about 0.1 s at differing frame rates.